The status check used by output profiles is being simplified so that callers no longer pass a named `canPause` option. SelvaLor file downloads still need to honour pause and cancel requests, both before each missing file is fetched and while it downloads.

In this download routine, when a hashed file is missing from the decompressed cache, the code calls `CheckStatus(canPause: true)` before starting. It makes the same call from the `NetUtils.DownloadFile` progress callback on every progress report. Once the status-check signature loses the `canPause` name, both calls stop compiling. I am switching them to a plain `CheckStatus()` and relying on the method's default, which probably allows pausing for profiles now; I still need to confirm that in the base class. I am not passing a bare `true`. Elsewhere a positional `true` means other things: in the jobs code it replaces `canPause`, and in HPDesignJet it replaces `ignoreIfDontHaveSmartProcessor`. Here it would be ambiguous.

The SelvaLor upload paths need the same edit: the per-directory check, the per-file check and the HTTP form submit action. A test should pause and then cancel in the middle of a download. It should confirm that the download reacts from inside the progress callback. It should also confirm that only the temporary file is touched, so the cache never holds a partial file under a hash name.